In GetSquareDistance, the local helper that builds the cross-product vector is called CreateDenominator, but its magnitude is the numerator of the point-to-line distance formula. Please rename it so the name matches its role. A reader should not have to re-derive the maths to trust it.

GetSquareDistance builds directionOfLine from startPoint to endPoint and defines a local function, CreateDenominator. That function makes vectors from the origin to startPoint and to currentPoint and returns a vector. If directionOfLine's magnitude is not below 1e-08, the method returns that vector's magnitude divided by directionOfLine's magnitude, squared. So the helper's result sits above the fraction bar, and the name says the opposite. Behaviour is fine; the name is just wrong.

I will rename the local function to CreateNumerator and update its one call in the return expression. The body stays as it is. The degenerate-line branch, which the comment says returns the squared distance to the start point, is not touched. Because the function is local to the method, nothing else refers to it. Existing distance tests should still pass unchanged, as this is purely a naming fix.